The shooter and bullet scripts use a redundant `base.` prefix when reading inherited MonoBehaviour members such as `transform`, `gameObject` and `isActiveAndEnabled`. The prefix adds clutter and breaks with the style of the rest of the codebase. These accesses should be written plainly, with no change in behaviour, so the weapon code is easier to read and maintain.

In ShooterBullet, the mortar branch computes the offset to `ai.TargetPositionCorrected` from `base.transform.position`. It then sets `barrelEndPosition` from that same position, and the setup code assigns `myGameObject = base.gameObject`. ShooterBullet derives from Shooter, which derives from MonoBehaviour. None of these classes declares its own `transform` or `gameObject`, as far as I can tell, so the `base.` prefix resolves to the same inherited property and only adds noise. Dropping it changes nothing at runtime. The mortar spread math, the `minMortarHitDistance` clamp and the y-height assignment stay exactly the same.

The same cleanup belongs in Shooter (`myTransform`, the `isActiveAndEnabled` check in `StartFire`, the `NetworkAgent` lookup) and in BulletHomingMissile (the self-skip comparisons and the explosion `OverlapSphere`). The one risk is a subclass that hides `transform` or `gameObject` with `new`, because then the meaning would change. I should check for that before editing. Other than that, all that needs confirming is that the project compiles and that mortar shots and homing missiles behave as they did before.